The Guid filter parameter on the goods package log, package and package-list lookups is called `name`, though it holds an id: a log or package Id, or a PackageId. Callers and readers are misled about what to pass. The parameter names should say what the value is.

GetAllGoodsPackageLogs takes a Guid called `name` and documents it as "Log identifier". It compares it against c.Id, filtering only when it is not Guid.Empty, then orders by CreateTime descending before paging. The name is simply wrong. I rename it to `id` in the method, its XML doc param tag and the IGoodsPackageLogService signature, and leave the behaviour alone. GetAllGoodsPackages is the same, so it gets `id` as well. GetAllGoodsPackageLists matches on PackageId and applies that filter even for Guid.Empty, so it gets `packageId` rather than a generic `id`.

A rename does not change positional calls. Any callers that pass the argument by name (`name:`) will stop compiling, and those still need a look. Since no logic changes, the existing tests probably only need to keep passing. At most, one test could pin down that Guid.Empty returns every log newest first.